The protected virtual method that builds each answer's toggle widget is called `GenerateChoseWidget`. "Chose" is a misspelling of "Choice". Subclasses that override the method have to copy the typo, which makes the extension point harder to find and read. The method should be named correctly.

In this class, the constructor loops over `data.AnswerVariants`. For each variant it calls the virtual `GenerateChoseWidget` to get a `ToggleButton` and maps that button to the variant in `referenceDictionary`. The base version returns a `CheckButton`. A subclass overrides the method to return a `RadioButton` in a shared `radioButtonGroup`, and the doc comment says overriding is the intended way to change the widget kind. The only problem is the name. I don't want to keep the old name as an alias, because that would leave two overridable hooks and an override of the wrong one could be silently ignored.

So I rename the method to `GenerateChoiceWidget` in the base declaration, at the call site in the loop, and in the radio-button override. I also need to search the rest of the project for other overrides or callers. If I miss an override, it stops overriding anything and won't compile with `override`, so the build will catch it. Behaviour doesn't change. A test should check that the base widget still produces check buttons and that the subclass still produces grouped radio buttons.